The component-hierarchy tree builder is hard to read and maintain. A static list name repeats "Components" twice. A parameter is misspelled "treeode". The method that fills the TreeView has a vague name, and its comment refers to it by that name. One parameter is called nodeKey although it holds the parent's key. One assignment is written as "-0". Locals are named with trailing underscores, some temporaries are never needed, and freshly created lists are cleared straight away. I want this code cleaned up so it reads clearly, with the built tree, pruning and search behaving exactly as they do now.

Right now the builder fetches the hierarchy through rest.GetComponentsHierarchical. It clears the two static lists m_subBSHierarchicalNodeslist and m_subBSComponentsComponentsHierarchicallist and calls GenerateTreeNode. That method adds root classification folders (image 1). It collects component entries per root, using a local keylist to avoid duplicates. Then, for each root, it calls CreateSubnodesForRoot with the root's Classificationcode. Afterwards it attaches components under their parents through CreateTreeNodesRecursive, skipping tags already placed. The logic is sound. The readability problem comes from naming and dead code accumulated around it.

The fix is renaming and local simplification only. I rename the component list to m_subBSComponentsHierarchicallist and change every Add and Clear, plus the Distinct().ToList() loop. Since it is public static, I still need to check the rest of the project for other references before renaming. GenerateTreeNode becomes FillTreeView, because it populates an existing TreeView rather than producing a node. It is private, and the "cleared here" comment has to follow the new name. In CreateTreeNodesRecursive, nodeKey becomes parentKey, because that method attaches the node under every tn whose Tag equals the key, at any depth. The XML param doc must match. treeode becomes treeNode in GetDeepestChildNodeLevel and RemoveNodesRecursive. LastNodeIndex = -0 becomes 0, which is the same integer.

For the dead code, I drop locals that are initialized to string.Empty and then always overwritten. In FillTreeView, key and textcombined are declared without an initializer. That only compiles if every path assigns them before use, so I need to confirm the existing branches do. The text variable is just a copy of textcombined, so the node can take textcombined directly. In the grandchild block, key___, text___ and parentcode__ only relay values into the initializer, so I can inline components_subsubchilds[j].Classificationcode, textcombined___ and Childnodes[i].Classificationcode. Likewise, the root loop's parentcode__ becomes Components[componentIndex].Classificationcode passed inline. components_subsubchilds_ is allocated, cleared, then reassigned. I declare it inside the try at its single assignment.

The Clear() calls right after new List<string>() on keylist, keylist_ and keylist_s_ do nothing, so they go. I leave the Childnodes.Clear() in the foreach alone. It runs before Childnodes is reassigned to a ToList() copy, and the existing comment explains that the copy keeps the service's result whole. I also rename count1 to componentIndex and BSHierarchicalNodeslist_/…_chid to childEntry and grandchildEntry. I choose not to convert the foreach-plus-counter into a plain for loop. The comment ties the index to node's position, and restructuring is beyond a rename-level cleanup.

The edge cases are about preserving order and side effects. CreateSubnodesForRoot must still add a classification before its children, because the parent lookup later relies on that order. Inlining the grandchild values keeps the same sources, and the grandchild's parent stays Childnodes[i]. RemoveNodesRecursive still keeps image-2 leaves and may still collect an empty root. The deduplication by Classificationcode within each keylist is unchanged.

For tests, I want a fixture hierarchy with roots, children, grandchildren and deeper levels, plus a component listed under two classifications and a duplicate within one. The test should pin down the final node texts, tags, image indexes and parent placement. It should also pin down that a repeated build yields no duplicates, and that search and pruning results match what the current code produces.